When a reception is posted to api/RecepcionInsert, the header and each product line are saved as separate, unrelated writes. If any product insert fails partway, the database keeps a reception header with only some of its products. Also, a request that arrives with no body, or a body that does not bind, fails with an unhandled error instead of a clear rejection. Saving a reception should be all-or-nothing. A missing body should get a 400 Bad Request. The same problem exists in the purchase-order and project insert endpoints, which should behave the same way.

RecepcionInsert opens a SqlConnection inside a using block. It runs InsertRecepcion to create the header, then loops over the products and runs insert_ProductREC once per item, passing the reception id. Each command runs in autocommit mode, so every statement commits on its own. If the third product throws, the header and the first two products stay in the database, and the client gets an error for a reception that is half there. Separately, the method reads RecepcionInsert.REC_OC straight away, so a null bound body throws a NullReferenceException and the caller sees a server error.

I'll begin a SqlTransaction right after cnn.Open() and commit it just before cnn.Close(), after the product loop. I'm using a plain ADO.NET transaction rather than TransactionScope or a wrapper procedure because the connection is already local to this method and the commands are built by hand. The same approach is going into the other controllers, so they stay consistent. On failure I'm not adding an explicit rollback. Any exception leaves the using block, the connection is disposed with the transaction still open, and the server rolls it back, so nothing partial persists. Returning 400 with the existing "Error:" text for a null body keeps the response shape simple and matches the other endpoints.

Once a connection has an active local transaction, ADO.NET refuses to execute any command on it that is not enlisted in that transaction. So both the header command and cmd2 inside the loop get transaccion as their third constructor argument. I still need to check the code between the header insert and the product loop, where ID_RECEPCION and NUM are probably read back. Any other SqlCommand or reader created on cnn there must also take the transaction, or every call will fail. The commit also has to sit after the loop's closing braces, still inside the using block, so the OK response with NUM goes out only after a successful commit.

Tests should cover three cases. A null body returns BadRequest and does nothing else. A normal request with several products returns OK with the reception number, and the header plus all lines are present. A request where one product insert fails, for example a bad value for insert_ProductREC, leaves neither the header nor any earlier lines in the database.